The launcher's App class is split across several partial files, and they no longer agree with each other. This file defines its own ApplyGraphicsSettings, ValidateDevelopmentAddress, ReadLauncherVersion and UpdateLauncher. Other parts of the class have their own versions of these, or are being renamed to match them, so the class does not hold together. The graphics combo also still refers to a mode called Stock. The local-development save button is wired separately from the rest of its controls. The placeholder version text says 1.5.4, but this build should report 1.5.2 everywhere. I want each member to have one definition, consistent names and one consistent version string.

Right now this file does a lot that belongs elsewhere. RefreshGraphicsSettings picks the combo index by comparing against GraphicsMode.Stock. ApplyGraphicsSettings is defined here, with its busy guard, its Task.Run apply and its config write. So are a small ValidateDevelopmentAddress wrapper around LanDiagnostics.RequireLocalAddress, a ReadLauncherVersion built on versionClient.CheckAsync, and an UpdateLauncher that parses the new version back out of the status text. Another partial file is renaming CheckLauncherVersion to ReadLauncherVersion(bool force) and already has its own UpdateLauncher. Once that happens, App would contain two ReadLauncherVersion(bool) and two UpdateLauncher() members with the same signature, and that cannot compile. The fix is to keep one definition of each, and the one to keep is the fuller implementation in the other file. It handles local development, records launcherRelease, and stages the update through the updater executable.

The local copy of ReadLauncherVersion also has a real defect. When it finds itself off the UI thread, it re-invokes the whole method through the dispatcher, so the network check runs a second time. I do not want to carry that forward. Deleting it is cleaner than trying to reconcile the two. The same reasoning covers UpdateLauncher here, which recovers the version by splitting launcherVersionText on the arrow. The other implementation has launcherRelease available and does not need to parse text.

ApplyGraphicsSettings and ValidateDevelopmentAddress also go from this file. Work still awaits ValidateDevelopmentAddress(ep.Address), so I need to confirm that a single definition exists in another part of the class after this. The same check applies to ApplyGraphicsSettings and whatever triggers it. If either one ends up with no definition at all, the build breaks in a different way. The graphics enum value appears to be called Standard now, so the index mapping should compare against GraphicsMode.Standard. ReShade keeps index 1, Standard keeps index 0, and anything else, including Conflict, still clears the selection to -1. The Apply button's enabled condition stays as it is.

For the development panel, the save button currently gets its own async Click handler calling SaveDevelopmentSettings. I'd rather hand localMode, localManifest, browseRow and save to one binding routine, so their enabled state and click behaviour are managed together. That routine has to actually attach the save action. Otherwise "Сохранить подключение" silently does nothing. I need to check that it does.

The version string in BuildLauncherUpdateUi becomes "Лаунчер 1.5.2 · проверка версии…". That matches the other file, where the comparison becomes release.Version == "1.5.2" and the local-development text also says 1.5.2. The versions must match exactly, because only exact equality counts as current. A leftover 1.5.4 anywhere would show one version and compare against another. I should also check whether LauncherVersion.Current and any project or assembly version need the same value.

For tests, the main thing is that the project builds with exactly one definition of each member. Beyond that, I'd pin down a few behaviours. Inspecting a Standard install selects index 0, ReShade selects 1, and Conflict selects -1 with Apply disabled. A published release of exactly "1.5.2" marks the launcher current, while any other version string marks it outdated. In local development mode, the version check returns true without fetching. Clicking save on the local connection panel still persists the development settings.